A JOB command is routed to the same place as TRANSCODE and the other media commands, when it belongs with the archive commands. Also, a command disposed right after it is handed to a client talker can lose its package before it goes out. Both should work reliably.

Today the routing switch puts CasCommandTypes.JOB in the group with TRANSCODE, MISC_DATA and Display_MPSPackage, not with the archive commands that return CasCommandTypes.ArchiveManager. JOB belongs with the archive commands, so I am moving its case into that group. The one sender I know of that uses JOB for a transcode package to the MPS connection should then say TRANSCODE, so that its package keeps its current route. Any other place that builds a JOB command still needs a look to confirm that the archive manager is where it should land.

Dispose currently sets package to null. A client talker sends its queue on its own thread, and that happens after the caller has already disposed the command, so the talker can read a null package. I could make callers stop disposing, or copy the package inside Send. Leaving Dispose with nothing to release is simpler and fixes every caller at once. The reason goes in a doc comment, so nobody puts the null back. Tests should pin that JOB maps to ArchiveManager while TRANSCODE keeps its mapping, and that a command disposed right after Send still carries its package when it is sent.